The battle action tests that drive a defeat, a revive or a mana spell are nondeterministic. A lucky gem chain can kill the remaining enemies and end the stage. The GM command's effect then waits for a move in the next stage, so the tests have to retry moves in loops and accept either a next turn or a battle end. The spell-damage check is also weakened to allow for a killed target. These tests should run in a fixed number of steps and assert exact outcomes. Separately, the battle's speed button should be covered: it cycles the speeds 1, 2, 3 and back to 1, and the choice is saved for later battles.

Today the revive tests call `MoveUntilRevive`. It makes a move, waits up to 90 seconds for either the revive panel's OkBtn or the gem dragger to come back, and calls itself again if no revive appeared. The mana test works the same way. It loops on issuing `.mana 1`, moving and waiting a turn until the caster's mana reaches its maximum. After the cast it waits for either the next turn or `PanelBattleEnd`, and compares the enemy's hp against `Math.Max(0, hp - SpellDamage)`. All of this hedging exists because a move can clear the stage. When that happens, the `.defeat` or `.mana` effect lands on a later move, and the cast can kill its target.

The root cause is that the server's enemies can die during the test. So I want to stop them dying rather than keep retrying around it. Retrying has real costs: the recursion has no bound, every retry adds another wait of up to 90 seconds, and the assertions stay loose. The test already reaches the server battle through `ServerBattle()`. That means I can walk its `Units` and, for every unit that is not `Ally`, set `Hp` and `MaxHp` to 100000. No stage can end during the handful of moves a test makes, so each GM command takes effect on the very next move.

I set `MaxHp` as well as `Hp`. An hp above the maximum could be clamped or look inconsistent wherever the maximum is read. Only enemies are touched. The `.defeat` path depends on the ally dying, and the revive test asserts that the ally unit is dead, so allies must keep their normal hp. The helper has to run after `Fight()` has started the server battle and before the move that should trigger the effect. In the revive tests it goes after the `.defeat` GM call. In the mana test it goes before `.mana`.

With that in place, the revive tests become a single `Move` followed by a wait for the OkBtn. The mana test becomes one `.mana`, one `Move` and one `WaitTurn`. After the cast, `WaitTurn` is enough, and the damage check can be exact: the server hp equals `hp - SpellDamage`. The existing check that `target.Attr.Hp` matches `server.Hp` stays. That relies on the client mirroring the server's large hp values, which I expect it does, because the client takes unit state from the server. This is still worth confirming when I run it.

I am also adding coverage for the speed button in the give-up test, right after `Fight()`. Tapping `BattleUI/SpeedBtn` once should give a runtime multiplier of 2 from `common.Logic.GetBattleSpeedMultiplier`. Two more taps should bring it back to 1, and that should be persisted through `GamePrefs.GetBattleSpeedMultiplier`. Ending on 1 also keeps the later battles in the run at normal speed, so the other tests' timing-based waits are not affected. The supporting code for the button and its saved preference probably lives in other files and needs checking, so that the button, the pref accessor and the logic accessor agree on the 1, 2, 3 cycle.

The tests should pin down a few things. A single move after `.defeat` offers the revive. A single move after `.mana` fills the caster's mana. The spell removes exactly `SpellDamage` from a living target, and the caster's mana returns to 0. The speed button cycles through the speeds, and the last choice is saved.